The card-reader watcher sample only prints "Reader added" when a reader appears, with no name. Its card-inserted and card-removed messages get the reader name from the creation attributes. Every message should name the reader, taken from the reader object itself, so output from several readers can be told apart.

Inside the OnCreateCardReader callback, the inserted-card and removed-card handlers are lambdas that close over attribs and print attribs.CardReaderName. OnAddedCardReader receives the reader but ignores it and prints a bare "Reader added". With more than one reader plugged in, that line doesn't say which reader arrived. The other messages depend on the creation attributes, not on the reader the events belong to. I want all three messages to use reader.CardReaderName. The reader object is already in scope in each handler, so it's the natural source, and the sample then shows the reader's own property instead of leaning on the attribs captured in the factory closure.

The card handlers stay in the same closure, so capturing reader works the same way capturing attribs did. I should check that CardReaderName is populated by the time OnAddedCardReader fires, or the new message will print an empty name. The SPDRP_HARDWAREID member is being dropped from HSSetupDiGetDeviceRegistryPropertyEnum in the same change. I should probably confirm nothing still references it. To check the result, plug in two readers and confirm the added, inserted and removed lines each print the right reader name.